When a cheque payment is recorded in the sales counter, the group's payment status is worked out from previously stored payments only, so the payment just entered is left out. The status should account for the current payment, so that a fully paid group shows as paid right away.

Right now valorTotalPago adds up valor_pago over every Cheque in listChequeAtualGrupo. Those are the payments already stored, and the payment being entered in this call is not among them. The status check that follows needs valorTotalPago to exactly equal the group value. So when this row's payment is the one that settles the group, the total still comes up short and the group keeps looking open until some later update. I'll add the current valor_pago to the total right after the loop, and I'll rewrite the comment above it so it says the sum includes this call.

One thing I have to check is whether listChequeAtualGrupo might already hold this row's cheque with a stored valor_pago. If it does, adding the payment again would count this row twice. The list is probably built without this row, since the old comment says "without this row", but I need to confirm that where it is filled. The match is exact equality on decimals, so rounding in valor_pago still matters.

A test should cover three cases. Paying a group's final balance should mark it as paid in the same call. A partial payment should leave it open. And prior payments plus the current one should never be double-counted.